The grid setup helper goes by many names across billing forms: ConfigureMasterForEditWithQuickSave, Bind, Configure, SetupGrid, CreateGridBinding, GetRowTemplate and InitializeGrid. This makes the code hard to read and search. All grids should be set up through one consistently named entry point, with the same behaviour.

In this form, BindPaymentGrid and BindChargesGrid each get a grid builder by calling ConfigureMasterForEditWithQuickSave<T> on insuranceGrid and chargesGrid2. They pass a toolbar or column setup callback, AddPaymentInsuranceBarItems or BuildChargesGrid, and then hook RowSelected. Other billing forms reach the same kind of setup through differently named methods. The name here also suggests edit and quick-save behaviour, which the call doesn't really promise. The project is settling on CreateGridBuilder<T>, so I'm moving both calls here to that name.

The generic argument and the callback stay the same. The results still go into insurancePayments and chargesGrid, and the RowSelected handlers are still added after the builder exists, so the order is kept. I still need to check that CreateGridBuilder returns the same type these fields are declared with. I also need to check that no caller still uses the old name, because it will probably be removed. A test should confirm that both grids still get their bar items and columns, and that row selection still triggers HandleRowSelected and OnChargeRowSelected.